Every skill class overrides the two server attack callbacks, for toc_fight_multi_atk and toc_fight_atk, under a different name: GotAtk, Proto_Atk, OPUseSkill, OnFire, OnProto, SkillAttack and others. Anyone reading or adding a skill has to find each class's own name for the same hook. One consistent name for each message across all skills is wanted.

ChargeSkill overrides SkillMultiAttack, which fires off only the first entry's fromPos and does nothing when the list is empty. It also overrides SkillAttack, which calls the base method and then OPUseBullet(cmd.fireDir). The other skills implement the same two hooks under their own names. The behaviour differs from skill to skill. The naming varies as well, and that makes it easy to miss a skill when the attack-handling contract changes.

I'm renaming the pair here to OnFightMultiAtk and OnFightAtk to match the other skills. That means updating the base call in the single-attack override too. The bodies stay the same, including the guard for an empty list. The virtual methods in SkillBase and whatever calls them also have to use these names. That part needs a careful look, so that no skill's override silently stops matching and drops its behaviour. A test should dispatch both message types to a ChargeSkill and check that bullets still fire, with nothing fired for an empty multi-attack list.